When a failures batch contains only warnings that the logger keeps and neither deletes nor resolves, FailuresLogger currently falls through to the rollback path. The user then sees a dialog and the transaction is undone. Such a batch should pass through without rolling back, because a kept warning is not a reason to lose the user's work.

Today FailuresLogger walks the messages, logs each one by its severity, and sets `handled` when a failure is deleted or resolved. After the loop, `handled` leads to ProceedWithCommit. Anything else goes to the else branch, which probably shows the dialog and rolls back. That means a batch made entirely of warnings that were only logged and kept gets treated the same as a batch with unresolved errors. That is the bug. I'll track a second batch-wide flag that starts true and is cleared as soon as any message's severity isn't Warning. Then I'll add a branch between the handled case and the else that sets FailureProcessingResult.Continue.

Checking `handled` first matters. Any deletion or resolution still commits the whole batch, as it does now. Continue is the right result here rather than ProceedWithCommit, because nothing was changed and Revit can go on with its normal handling. The same fallthrough exists in the Model.Segments handler and the AppCore logger, so I'll change all three the same way and update their comments. Tests should pin down three cases. A batch of kept warnings only gives Continue. A mix of a kept warning and an unresolved error still rolls back. One deleted warning alongside errors still commits.